Three methods in the benchmark window are hard to read: the API/resolution check on a preset, the percentile helper that computes min, max and average frame times, and the SSAA selection handler. They are full of throwaway copies of the same field, a manual loop bound, repeated casts, and names that mislead; for example, a running sum of frame times is called `avg_fps`. Reviewers can't easily tell whether writes land on the real data or on a copy. I want these methods tidied so their intent is obvious, with results, clamping and change detection exactly as they are now.

In `check_supported_api_and_resolutions` the code stores `bp._resolution` in `res`, builds a backup `params_resolution` from it, and then reassigns `res = bp._resolution` inside the resolution loop only to read width and height. `_top_api` gets its own alias, `selectableApi`, just for one comparison. The last DirectX combo item is called `dx_items` even though it is a single `params_base`. The final "did anything change" test reads through yet another alias, `resl`. Apart from `res` being reassigned from `bp._resolution`, none of these locals is ever written, so they only make the reader wonder whether `bp._resolution` could differ from its copy. Reading `bp._resolution` directly each time gives the same values. If `params_resolution` is a struct, the copies held the same field values. If it is a class, they were the same object. Either way, dropping them changes nothing.

The loop over `cbResolution.Items` uses a `loopTo = Count - 1` bound with `<=`. I'll write it as `x < Count`, which visits the same indices and still stops at the first width/height match, storing `(uint)x` in `_res_index`. I'll rename `dx_items` to `last_dx`. The branch that sets `bp._dx_api` when its value exceeds `_top_api` stays the same.

`prepare_res_percentile` takes `percentile_helper` by ref. Inside the loop it makes `r` and `l` copies of `res`, reads `_time_max`/`_time_min` from them, and writes the clamped value through `r._res_vec` or `l._res_vec`. Those writes reach the same list as `res._res_vec`, since the list is a reference even if the helper is a struct, and the limits read from the copies equal those on `res`. So I can compare and assign against `res._time_max`, `res._time_min` and `res._res_vec[f]` directly, and the clamping still mutates the caller's list. The indices are computed as `uint` and then cast to `int` for every access. Using `int` from the start removes every cast. The loop variable becomes `int` as well, starting at `trim`. Both are non-negative, so the iteration range is unchanged. The sum is renamed `time_sum`, because it accumulates frame times, not FPS. The intermediate `avg_fps_status` goes away, and the division moves straight into `_time_avg`. The sum stays `uint` and the divisor stays `(uint)(Count - 2 * trim)`, so the integer arithmetic, including truncation, is identical.

I'm keeping the existing edge behaviour, not changing it quietly. An empty vector still fails at the index lookup. The trim of 25 applies only above 50 samples, so the divisor stays positive there, and with 50 or fewer every sample counts. If the sum could overflow `uint` on very long runs, that risk is the same before and after. It's worth a separate look, but not in this tidy-up.

In the SSAA handler, `var i = h._ssaa` is read for two fields while the third comparison already uses `h._ssaa._res_val`. Using `h._ssaa` for all three makes the condition consistent. The reassignment to the `lbPresets` slot that refreshes the list entry stays.

Nothing outside these methods needs to change, because no signatures move. Tests should cover several things. For `prepare_res_percentile`, they should pin `_time_min`, `_time_max` and `_time_avg` for vectors of fewer than 50, exactly 50 and more than 50 samples, including outliers beyond the 1%/99% positions, and check that the list is clamped in place afterwards. For the API/resolution check, a preset whose resolution and API are already valid should return early, and one with an unknown index or too high an API should be updated. The SSAA handler should reassign only when index, name or value differ.